The SFTP keyboard-interactive login test does not prove that the answers really come from the user's prompt. It leaves a saved password in place, and it never checks what happens when the user cancels. The test servers should let a test control the prompt's answers. The test should show that a login succeeds only through the prompt, and that a cancelled prompt fails with an authentication error.

Right now the test servers build `RemoteFileSystemFactory` from credentials, trust store, policy, logger and settings, and no prompt is passed. So the keyboard-interactive site in the connect test probably logs in some other way, maybe through the stored password or suggested values. The test cannot tell whether the prompt path is used at all. I want a test double for `ISshKeyboardInteractivePrompt` that hands back whatever answers a test assigns, with null meaning Cancel. `TestServers` will expose it as a property and pass it to the factory as a new last argument. That constructor overload needs checking on the factory side. I prefer a settable `Answers` over a callback because the tests only need fixed answers per round.

The connection support blocks on the prompt with `GetAwaiter().GetResult()`, and the test prompt will return `Task.FromResult(Answers!)`. A null result must become an `SshAuthenticationException` rather than a null dereference when it iterates the questions, so I'll add that check there. The test then sets the saved password to "wrong" and answers with the real password, which must connect. Then it sets answers to null and expects `RemoteAuthenticationException`. That second case pins down both the cancel path and the mapping from the SSH exception to the remote one.